Several editor tests repeat the same delete, restore, refresh and close checks nearly word for word, differing only in the record ID, the name shown in the list, and how the stored row is read back. One shared check is wanted, so these tests stay consistent and future fixes happen in one place.

Right now this test selects the row with cell_click, clicks btnDel, and expects "***" in column 2 and a stored value ending in "flag=1". It then clicks btnRestore and expects the name back with "flag=0", clicks btnRefresh and expects row_of to still find the ID on the same row, and finally clicks btnCancel and expects the form to be gone from gui.forms(). The CE, report, trace and recipe tests run the same sequence, though they skip the explicit cell_click. I'll move this sequence into the gui helper class. That class then needs using Xunit for the Assert calls.

The helper takes the form, the ID, the displayed name and a Func<string> that reads the stored row. The name has to be separate from the ID because some editors show something else, such as "CE_A" for 51 or "温度" for TR_A. The reader is a function because the stored value must be read fresh after each click. The helper finds the dgvList grid and the row itself through row_of. The caller's row should be the same, but I still need to confirm that for each test. If the ID is missing, row_of returns -1, and indexing at -1 would probably throw instead of failing cleanly. The helper always does the cell_click, which the other tests didn't do. That is probably harmless since it selects the row already shown, but each test should still pass the full delete, restore, refresh and close sequence afterwards.